The Mexican decoration popup still talks to the per-theme helper components: the Mexican-specific click component on each slot's first child and the old countdown component on its second child. Elsewhere in the project the decoration screens are moving to the shared click and countdown controls, and the Donut popup is being moved over too. The Mexican popup needs to use the same shared components, so that buying an item (with coins or gems) still shows the countdown, positions the decorate button and refreshes the item list through the common code instead of theme-specific copies.

In DecorateMexican, both purchase paths do the same things after a successful buy. Each stores the end of the waiting time under "Dem4" plus the key, using DecorateMexicanData.TimeWait for the slot. Each then turns on child 1 of the slot object and sets nameKey on its CountTimeDecorate. Each calls SetPositionButtonDecorate on the ClickDecorateMexican found on child 0. After hiding the gem and coin groups and playing the buy sound, each calls ClickDecorateMexican.instance.RefeshItem(). All of these are theme-specific types. The shared ClickDecorateControl now keeps a CountTimeDecorateControl as its iconTime, so the slot prefabs are meant to carry the shared components.

The fix swaps the component lookups in both paths. Child 1 becomes CountTimeDecorateControl and child 0 becomes ClickDecorateControl, and the static refresh goes through ClickDecorateControl.instance. I keep the child-index hierarchy as it is and only update the comment so it names the new components. Restructuring how slots are found would be a larger change than this migration needs, and DecorateDonut gets the same one-for-one swap. The "Dem4" key prefix and the DateTime.Now.AddHours storage stay as they are. BuyTimeDecorateControl now strips the prefix by ListKeyDecorate.instance.KEY_TIME_WAIT.Length instead of a fixed 5. That value probably matches the four-character "Dem4", but I still need to check, because a mismatch would cut the wrong characters from nameKey. Its parsing also still assumes a single-digit index.

There is a risk. GetComponent returns null if the Mexican scene's slot prefabs still carry the old components, and the buy flow would then throw after the currency has already been deducted. The prefabs and scene objects need a look to confirm they use ClickDecorateControl and CountTimeDecorateControl. ClickDecorateControl.instance is also set in Awake, so it points to the last one awakened. RefeshItem already relied on that single-instance pattern with ClickDecorateMexican, so I'm not changing that behaviour here.

A test should buy an item through both the coin path and the gem path in the Mexican popup. It should then check that the countdown child becomes active with nameKey set to name plus index, that the decorate button is repositioned, that the level increments once, and that a later buy-time action parses the key back to the right name and index.